In the pedestal layout loop of PlaneCarousel, the local holding the current angle is called `degree`, yet it holds radians: Pi plus Angle converted from degrees, stepped down by a gap of 2π over the pedestal count. The name misleads anyone reading or tuning the ring math. It should be renamed to say what it holds, with the layout left exactly as it is.

Right now the layout loop seeds `degree` with Mathf.PI + Angle * Mathf.PI / 180.0f, which turns the public Angle from degrees into radians and adds the PI offset that puts the selected pedestal at the front. It then feeds that value straight into Mathf.Sin and Mathf.Cos and subtracts `gap` (2π / _pedestal.Length) for each pedestal. Every use treats it as radians, so the name is simply wrong. The comment above already says the code works in radians, so the name contradicts it. Calling it `radians` fixes that.

This is a pure rename. The initial value, the half-width x scale, the z term and the clockwise decrement all stay as they are. Only the declaration and its three uses change, and nothing outside this loop refers to the local. I am not touching `gap`, `Radius` or the `Radius*1f` oddity here. Any test should confirm that pedestal positions are unchanged for a few Angle values, including the case where Angle equals _angles[i] and pedestal i sits at the front.